Several local variables and methods in the test form have unclear or misspelled names: `soureList`, `test1` and `pp`. The same kind of problem shows up across the project, for example `fileLosts`, `ret`, `isMouse` and `textHeight_`. Anyone reading this code has to work out what each one holds. These should be renamed to say what they mean, with no change in behavior.

In frmTest, the list of installed printers is held in `soureList`, which is a misspelling that says nothing about its contents. The method that queries Win32_Printer through a ManagementObjectSearcher is called `test1`. The result of `net_getPrintTaskList` lands in `pp`. I'll rename them to `printerList`, `TestOfWin32Printer` and `taskList`. The same pass covers other files: `fileLosts`/`fileNamesLst` become `requiredFiles`/`missingFiles`, the mutex's `ret` becomes `createdNew`, the drag flag `isMouse` becomes `isDragging`, the version timer gets a consistent name, and `textHeight_` becomes `rowHeight`. The mutex comment mentions the old name, so it has to be reworded along with the variable.

This is a pure rename, so no logic, strings or arguments change. The main risk is a missed reference. For `test1` I still need to check whether anything calls it, such as a designer file or event wiring. For the timer's Elapsed handler, the `+=` subscription has to be renamed together with the method. A clean build is the real check. Beyond that, a quick run of the test form should confirm that the printer list still fills and the task list still prints.